The teacher's learning-statistics page (StudentCourseStat) now shows six counts per student and course: visits, bulletin reads, courseware views, courseware minutes, forum posts and comments. The end-to-end test that has a student read and comment on a course bulletin still expects four columns, so it no longer matches the page. It also never checks that opening a course counts as a visit. Please bring the test in line with the six-column row and have it confirm that opening the course counts as one visit. The other counts must move only as the scenario says.

The StudentCourseStat helper opens TeacherCenter/behavior/StudentCourseStat.aspx as the teacher. It posts a query for user "student" in course 1 and matches the student's row with a regex that captures four numeric cells after the course name. Its summary lists those as bulletin reads, courseware views, courseware minutes and comments. The Fact reads the row, has the teacher publish a bulletin, and has the student open the bulletin list, open the bulletin and post a comment. It then asserts that only index 0 (reads) and index 3 (comments) went up by one.

The page now renders six count columns in this order: visits, bulletin reads, courseware views, courseware minutes, forum posts, comments. Because the regex anchors on the name cells and then expects exactly four digit cells, the captures now land on the wrong columns. The assertion would check visits and minutes instead of reads and comments. The test has to follow the new layout, or it checks the wrong numbers while seeming to pass or fail for unrelated reasons.

I'll extend the regex to six captured groups and build the array in a loop over groups 1 to 6. That beats adding two more hand-written int.Parse calls to one long line. I'll update the summary to name the six columns in order so the indices in the assertion can be read without checking the page.

To cover visits, the student needs an action the statistics should log as a course visit. Opening StudentCenter/CourseWare/OpenCourseWareList.aspx?CourseID=1 is probably the natural entry point. I still need to confirm that this page is what records a visit and that merely listing courseware does not also count as a courseware view; otherwise index 2 would move and the assertion would fail for a real reason I'd have to look into. Opening the bulletin list itself must not count as a visit either, or visits would rise by two. The test name will now mention the visit.

The new assertion expects visits, reads and comments to rise by one each, with courseware views, minutes and forum posts unchanged. That pins down three things: each action is counted once, the columns sit where the page says, and commenting on a bulletin goes to comments rather than forum posts. Comparing against the before snapshot keeps the test independent of seeded data and of other tests touching the same student.